The data entity classes refer to the local database through several different TalratixDatabase names: DBLocal, Local, local, TalratixLocal, LocalDb, LOCAL_UNICODE and BDL_LOCAL. Every entity that lives in the local database should use one consistent name. Then lookups by the database string agree, and new code has one obvious choice.

Today _StockStatsCost sets DatabaseValue to TalratixDatabase.DBLocal in its constructor. Both of its Table-building methods pass TalratixDatabase.DBLocal.ToString() as the database argument. Sibling entities such as SP_MESSAGES, ZWEB_CACHE, ACCOUNT_BUDGET, REPORT_FILES, LIB_OPTIONS and BOR_PIC_IMPORT use several different spellings among them. Because the Table object carries the member's ToString() text, those strings differ between several of these entities even though all of these tables sit in the local database. I'm standardising on a single member, LOCAL, and moving every entity to it rather than keeping DBLocal as the canonical name, because LOCAL fits the uppercase style already used by LOCAL_UNICODE and BDL_LOCAL.

In this file I replace all three references. The constructor and both Table constructions must change together so DatabaseValue and the table's database string still match. The TalratixDatabase enum itself and any code that compares against the old strings still need a look. A test should confirm that each affected entity's Table reports "LOCAL" and that DatabaseValue equals TalratixDatabase.LOCAL.